Under Mono, pictures fail to load: thumbnails, report images, photo and graph attachments and document images all fail because libgdiplus cannot open the backslash paths the code builds. Image loading should work under Mono the same as on Windows, ideally without holding the file open.

Today each caller hands a path straight to GDI+, through new Bitmap(path) or Image.FromFile(path). On Windows that works. Under Mono, libgdiplus gets the raw backslash path the code builds and can't open it. Mono's managed file I/O probably copes with those separators, so I'll read the file's bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That leaves the path handling to the framework. As a bonus, the file isn't kept open for the life of the image, which one caller's comment complains about. I'll keep the stream undisposed, because GDI+ needs the stream to stay alive as long as the bitmap does.

I'll put this in one helper, ImageRelated.Load. SmartThumbnail, AddImage, the report model lookups, the photo, graph and video-thumbnail loaders and the note thumbnails all switch to it. SmartThumbnail still catches failures and returns null. A test should load a backslash-built path under Mono, and then confirm the source file can be deleted while the image is still alive.